Deleting shapes on the system drawing page does not go through our deletion handler, and the handler does not build against the Belnedex.DrawingObjects library we now reference. It uses shape-type, action-type and undo-action enum members that the library does not define under those names. I want the handler to compile against the current library and to run whenever shapes are deleted from the active page. That matters because wiring, power objects, risers, comments and units must be cleaned out of the model before their shapes leave the page, and the undo buffer must stay consistent.

Right now `_sdoActivePage_ShapeDeleting` is a plain private sub with no `Handles` clause. It only runs if something attaches it elsewhere, and I still need to check whether anything does. The body compares `shape.ShapeType` against `SdoShapeTypes.Line`, `Polyline`, `Text`, `Group`, `Set`, `MultipleCurve`, `CircuitBreaker` and `PullBox`. It tests `e.ActionType` against `ShapeEventActionTypes.Undo` and records neighbour risers with `SdoUndoActionTypes.Modify`. The library's enums expose different names. Shape types use Japanese member names such as `線分`, `ポリライン`, `テキスト`, `グループ`, `長方形`, `円弧` and `スプライン`. Undo and redo share a single `UndoRedo` action type, and the undo action for a changed shape is `Edit`. So the file cannot compile as it stands.

The sibling handlers point the way. `_sdoActivePage_ShapeAdding` and `_sdoActivePage_ShapeMoving` are being moved onto `Handles _sdoActivePage.…`, with the enum names remapped (`None`, `Paste`, `Add`, `UndoRedo`). I will do the same here: add `Handles _sdoActivePage.ShapeDeleting` and rename every enum reference in place. I won't wrap the old names in constants or aliases, because the other files go straight to the library names and one convention is easier to follow. `Handles` needs `_sdoActivePage` to be declared `WithEvents`, which I need to confirm. I also have to make sure nothing still calls `AddHandler` for this event. Otherwise the handler would run twice and, for example, remove model objects twice.

Most renames are direct: Line, Polyline, Text and Group become `線分`, `ポリライン`, `テキスト` and `グループ`. The others are not as clean. The library has no pull-box or circuit-breaker type, so the pull box becomes `グループ` and the circuit breaker becomes `長方形`. For the bulk removal after clearing control wiring, `Set` and `MultipleCurve` map to `円弧` and `スプライン`. Why `Set` corresponds to `円弧` is unclear to me, so I should check what shapes actually sit on that page. The tag checks inside each branch (`CircuitBreakerData`, `PullBoxData`, `DecorationLineData` and so on) stay as they are, and they still filter out any unrelated shape that shares a type.

Mapping the pull box to `グループ` causes a problem in the large per-shape `Select Case` over `deletingShape.ShapeType`. That select already has a `Case グループ` branch for units and equipment, and VB runs only the first matching case. The pull-box branch that handles child comments would then never run, so those comments would stay in `Comments`. I need to look at how that branch should be reached, for example by testing the tag inside the group branch. The earlier power-object select has only one `グループ` case, so it is unaffected.

Collapsing `Undo` into `UndoRedo` also changes behaviour. Redo replays will now skip the unit checks and the outdoor-unit prompt. They will also go through `SetInputModeForUndoRedoShape`, and riser deletion will take the split-merge path. That path seems right for replays in both directions, but I should confirm the riser code handles redo. The `Edit` entries recorded for upper and lower floor risers must still let undo restore the previous riser type and key.

Tests should check several things. Deleting a unit, a tube polyline, a control-wire line or text, a circuit breaker and a pull box with child comments should each reach the model cleanup exactly once. Cancelling on the outdoor-unit prompt should keep the shapes. Deleting a middle riser and then undoing should restore the neighbours' `TopToBaseRiser` type and links. A redo of a delete should not show the prompt.